The stage-discharge table for a section currently loses or skews its points. The depths drift off their 0.1 steps, the last step up to the full section height is sometimes skipped, and very shallow sections produce no rows at all. Every depth should be exact, and every section should yield at least one row.

Right now the loop starts h at passo (0.1) and adds passo each pass, checking h <= sez.getHTot(). Adding 0.1 over and over in floating point piles up error. The depths become values like 0.30000000000000004, and the final step can land just above hTot, so it fails the <= check and the row at the full height is dropped. I'll switch to an integer counter i and work out each depth as Math.Round(i * passo, 4). That keeps every h on a clean multiple of the step, with no carried error, and it compares the rounded value against hTot. I'll call getHTot once and keep the result rather than calling it every time through the loop.

One edge case remains. If hTot is positive but less than passo, the loop never runs and the table is empty. In that case I add a single row at hTot, using getQu with Pendenza / 100, the same as the loop does. A test should check three things: the depths are exact multiples of 0.1, a height such as 1.0 includes its last row, and a height of 0.05 gives exactly one row.